Several spots in the reader's code carry leftover noise that makes them harder to read without doing anything. Variables are declared empty and assigned on the next line. Strings are cloned and converted back to strings. A loop variable is copied into a second local for no reason. Values that are already strings get `.ToString()` called on them. Some names are fully qualified inside their own namespace. I'd like these places tidied so each reads as plainly as it works. Nothing the user sees should change: menus, chapter text, option keys and the cache message stay exactly as they are.

Each of these spots does more than it needs to. The shelf menu declares `select` as null and only assigns it on the next line from `Program.ConsoleWriteLine`. In chapter loading, `allHtml` starts as `string.Empty` and is then set to `html.Clone().ToString()`. For a string, `Clone` returns the same instance and `ToString` returns it again, so this is just another reference to the marked-up page text. The paged writer copies the foreach `item` into `tmpItem` and uses only the copy. The key handler calls `keyStr.ToString()` before `ToUpper`/`ToLower`, and the result is assigned back to `keyStr`, so it is already a string. The fake cache-clear message calls `.ToString()` on an int inside a string concatenation, where the concatenation would convert it anyway.

None of this affects behaviour, so I can fold each one into its simplest form. `select` is declared and assigned in one statement. `allHtml` is declared where it is filled, as a plain assignment from `html`. This keeps the meaning the comment relies on: strings are immutable, so when `html` is reassigned to the regex match, `allHtml` still holds the full marked copy that the title and link patterns need. I considered keeping an explicit copy to show intent, but the comment already explains why `allHtml` exists. A clone of an immutable string says nothing the comment doesn't. For `tmpItem`, the copy would only matter if a lambda captured the loop variable. Here `item` is used directly in `options.Add` and `AddWrappedLines`, and modern C# scopes the foreach variable per iteration anyway, so using `item` is equivalent.

I'm only touching these lines. I'm not taking the chance to fix things the nearby comments describe, such as the first match winning when two shelf entries render to the same text, or option letters repeating on every page. Those are behaviour questions and need their own discussion. Dropping `.ToString()` on `keyStr` changes nothing on a null value, since a null would have thrown at `.ToString()` before and now throws at `ToUpper`/`ToLower`. The int in the message is formatted the same way whether I convert it explicitly or let the concatenation do it.

The same kind of cleanup belongs in neighbouring files so the codebase reads consistently. That means dropping the `摸鱼神器.` prefix on `Chapter` in the list property, since that code already sits inside that namespace, and using `WebProxy` unqualified for the static proxy field. It also means collapsing the declare-then-assign locals in the two `PostString` overloads into `var task = ...` and a direct `return`. I'll check that the file holding the proxy field has the `System.Net` import before I drop the qualifier.

Since this is meant to preserve behaviour, a test should check that nothing moved. It should confirm that picking a shelf entry by its displayed line still resolves to the same history entry. It should confirm that chapter content extraction still returns the same text, with the newline marker turned back into line breaks, and that title and link matching still runs against the marked full page. It should also check that numbered pages still pair each option letter with the same item text, and that upper- and lower-case keys still map to the right option depending on Caps Lock.